The package-name helper in WebApi works, but its locals have short, cryptic names (n, rkey) that do not say what they hold. That makes the method harder to read and review. Please make the names descriptive without changing what GetPackageName returns.

GetPackageName splits the fixed string "com.example.savethegirl.cn" on dots into n, then walks the pieces. Index 0 is appended as is, and indices 1 and 2 are appended with a leading dot, all into rkey, which is returned. Any later index falls to an else branch that I leave alone. The only problem is naming: n and rkey say nothing, and "rkey" even suggests a key rather than a package name. I am renaming n to parts and rkey to packageName.

This is a pure rename local to the method. I am not restructuring the loop or replacing it with a Take/Join, because that risks subtly changing behaviour in the else branch and is beyond the ask. No callers change, since the signature stays the same. A test only needs to pin down that the returned string is unchanged, the first three dot-separated segments joined by dots.